CheckDocumentPermissionsAsync on folder permissions appears to report true for any permission once a document permission set exists, not only for the permissions actually granted. Checking a permission the folder was never given should return false, so callers can trust the check.

The folder permissions test creates a permission set for "folder-1" at DataAccessLevel.Write. It then asserts that reading the permissions returns something and that checking Permission.Read is true. After deletion it asserts the Read check is false. Nothing asserts that a permission left out of the set is refused. So an implementation that only tests whether any permission entry exists would pass. I suspect the check does exactly that, or matches too loosely, and would answer true for Permission.Delete too. I still need to confirm this in the client's check path and in the server endpoint it calls.

The fix belongs where the check compares the requested permission against the stored set. It should look for that specific flag rather than for the presence of a record. In the test I add an assertion, while the set exists, that checking Permission.Delete returns false. That pins down that the answer depends on the permission asked about. It assumes the `set` built earlier in the test does not include Delete, and I need to verify that before relying on it. The existing assertions stay in place: Read is granted before deletion and refused after.